On the stage layer, nobody can strike. A monster's AI never picks a skill, and the entity has no normal attack to use. The hero's attack key also does nothing. Monsters in range should prime and hit the hero, and the hero's normal attack key should hit nearby enemies, so that battles take life.

Right now ChooseSkill always returns SKL_INVALID and PrepareNormalAttack always returns false. Because of that, the AI has nothing to prime and no normal attack id to fall back on. I'll make ChooseSkill walk a list of skills and return the first usable one. The list is the director's list for the given behaviour type if there is a director. Otherwise it is the entity's own skills, taken in index order from m_attr. When bAttackImm is set, the skill must also pass CanSkillShot, so it only counts if its range reaches the target now. A null list from the director also falls back to the attribute skills. PrepareNormalAttack will take skill index 0 as m_NormalAttackID and return true only when that id is valid.

The striking itself lives elsewhere: a new attack entity state, plus the key handling that sends the normal attack key into it. The test should pin down a few things. A monster placed in range primes skill 20101 and does max(1, attack − defence) damage to the hero. The hero's key hits only the monster in range, for 90. A second press during the strike adds no damage.